Searching the library's foreign-journal (fmjs) catalogue through the web service does not return the matching journals. The parsing of each result row on the search page expects a layout the page does not have, so titles and the other fields cannot be read. A keyword search should return one entry per result, in page order, each with its title, author, source, related link, external link and the id that the detail lookup takes. A search with no matches should return an empty list. Mobile clients depend on this search.

For each result row node, the loop builds an fmjsJournal by running relative XPath queries. All of them start with "td/td/table", which means a table inside a cell that is itself nested inside another cell of the row. The result markup does not nest cells like that. The row's second cell holds the tables directly: the first table has the title, author and source rows, and the third table has the related link and the external link. As a result, SelectSingleNode probably returns null, and the first InnerText or Attributes access throws, so no journal is produced.

I will re-anchor every query at "td[2]" and keep the rest of each path the same. That covers title in table[1] tr[1], author in tr[3], source in tr[4], the two links in table[3], and the hw/hf/pid anchor in tr[5] of an unindexed table. I could switch to a descendant search such as ".//table", but that is looser and could match a table elsewhere in the row, so naming the cell explicitly is better. relatedLink and linkOut still read Attributes[0], which assumes the href is the anchor's first attribute. The id anchor still uses unindexed "table", which matches every table in the cell, so SelectSingleNode takes the first tr[5] anchor found in any of them. A row that lacks any of these nodes would still throw. I am leaving those as they are, but they need a look against the real page. How the row nodes are selected, and what happens when there are none, depends on code before this loop.

The tests should check a hypertension search against a fixture page. They should confirm the three titles in page order, the first entry's author, source, relatedLink and linkOut, and the third entry's id as "hw=…&hf=…&pid=…". They should also confirm that a keyword with no matches returns an empty result, and that the detail lookup accepts the id format the search produces.